The new list tabs, Bank and Cash Accounts and Customers, need columns that the shared naked-objects table cannot show well yet. A balance or receivable should appear formatted in the row's own currency instead of as a raw tuple. A count of uncategorized receipts or payments should appear as the number itself and link to the page that lists those items. Column code also needs a way to find out what type of values a column holds.

Today the column class in NakedObjects turns a value into plain text through a switch. It handles null, DateTime, decimal and bool, and sends everything else to ToString. A column returning Tuple<decimal, Currency> would therefore print something like "(12.5, …)", and a Tuple<int, BusinessTemplate> would print its page type. WriteCell only makes a link when the value is itself a BusinessTemplate, and in that case it writes the column label. I add two arms to the plain-text switch. The currency pair goes through ToCurrencyString with its own currency, so each row keeps its account's or customer's currency. The count pair gives just its number. In WriteCell, after the BusinessTemplate check, I make a count pair link to its template's URL and write the number as the link text.

I also expose a Type property, the element type of the method's return array, the same expression CanConvertToPlainText already uses. Code such as the column-totals logic (Customers marks the receivable Sum) can then tell whether it has currency pairs. How Sum handles mixed currencies still needs a look. A test should check a currency pair's text and that a count cell gives an anchor holding the number.